Opening Udligninger (settlements) for the selected creditor from this shared form still brings up the older settlement screen, Udligninger_2021. The creditor view should open the settlement screen the cash journal now uses, so that users get the same marking and settlement behaviour everywhere.

Right now the creditor grid handler constructs Functions.Udligninger_2021. It passes the active row's KreditorNr, UdligningsPostType.Kreditor and false for the "from journal" flag. It then sets the caption to "Udligninger ( nr )" and centres the form on screen. The newer settlement form, Udligninger_2, takes the same constructor arguments: account number, post type and a from-kladde boolean. That means I only need to swap the type name. The caption, start position and the rest of the call stay as they are. I'm not adding a wrapper or a switch between the two screens, because keeping both paths alive is exactly what leaves users with inconsistent behaviour.

The edge case stays the same. With no active creditor row, ActiveRow throws, and the surrounding catch reports it as the generic error. Other callers that still open Udligninger_2021, such as the debtor side, probably need the same swap, and I still need to look at them. A test here should open the form for a creditor and confirm it loads the account's name and open posts.